Several local variables in the player script have names that hide what they hold. The game manager lookup result is called `a`. The special bar's fill value is misspelled as `fillAmounz`. The padded-number string builder uses `xx`. The flag saying whether a hit will kill the kid is called `weaponHit`, which suggests something it does not mean. This makes the scoring, combo and special-meter code harder to read and review. The names should say what each value is, and behaviour should stay exactly as it is now.

The player script has four local names that mislead or say nothing. In `generalStart`, the result of `FindGameObjectWithTag("GameManager")` is held in `a`, null-checked, and then used to fetch the `gameManager` component. In the special meter update, `fillAmounz` is computed and then assigned to `specialBar.fillAmount`. It is 1.0 when `specialCounter` reaches `maxSpecial*3`, and otherwise `(specialCounter % maxSpecial) / 100`. In `returnNr`, `xx` is filled with `digits` zeros. When `val` is positive it is trimmed by `CeilToInt(Log10(val+1))` characters and the value is appended. In the hit handler, `weaponHit` stores the result of `willDie` on `MiudoBasicoModel` or `MiudoSpitterModel`, so it is really a prediction that the enemy dies, not a record that a weapon landed.

The `weaponHit` name is the one that matters most. The branch it guards increments the kid count and drives combo logic, and the comment beside it reads "i hit and killed". I'm renaming it to `willKill` so it matches `willDie` and what the branch actually counts. `fillAmounz` becomes `fillAmount`. It is a local, so it does not collide with the `specialBar.fillAmount` property; the member access keeps them distinct. `xx` becomes `outString`, and `a` becomes `gmObj` to show it is the game manager's GameObject and not the component stored in `gm`.

I am deliberately not touching behaviour in the same pass. The special bar still divides by the literal 100, which the nearby comment notes is only right while `maxSpecial` is 100. That is a separate fix that deserves its own review. Mixing it into a rename would make it easy to miss. The same goes for `returnNr`'s reliance on a float logarithm. Only the identifiers change, and every use of each one has to be updated inside its scope. C# will refuse to compile if I leave a stale reference, so the compiler is the main safety net. The one shadowing risk is `fillAmount` next to `specialBar.fillAmount`, and that resolves correctly.

The same naming cleanup is happening in other scripts alongside this one. The leaderboard text fields become position, name and points texts. `dir` becomes `dirX` in the death-flight code. `isNanny` becomes `isManny` in the sound manager, matching the `interruptChargeManny` naming. None of those touch this file's public surface, and all the names I change here are locals, so no inspector fields or callers are affected.

Since this is pure renaming, tests should pin down unchanged results. `returnNr` should still produce the same zero-padded strings, including all zeros for `val` of 0. The special bar fill should still be 1.0 at the three-bar cap and the remainder over 100 below it. A killing hit on a Miudito or SpitterKid should still call `oneMoreKid` and update the combo timer. Names other than those two should still never count as kills.